Comments that point to partial-class files by number, like "AnchorCalculateAllViewModel.10", no longer lead anywhere once those files carry descriptive names. This comment in the masonry selected-anchor code should name the real file, so a reader can find the calculate-all rows it refers to.

In the masonry mechanical-anchor properties code, the result is turned into an observable collection of AnchorSizeAdditionalPropertiesForMechanicalAnchors. When Globals.Default.ToCurrentDesignUnit is 2, each row is converted with ForcesInKilonewtons(). The comment above that block says this matches calculate all's rows and cites "AnchorCalculateAllViewModel.10". The partial files of that view model now have descriptive names, and the other comments being updated point to ones like CBPCompareCharts and CMUWallComparison. So ".10" is a dead pointer. The matching piece is probably the file that builds the mechanical masonry values, AnchorCalculateAllViewModel.MechanicalMasonryValues.

I am only changing the comment, so the unit check and the kN conversion stay exactly as they are. There is nothing to test in behaviour. What still needs a look is a search for any other numbered references to partial-class files, here and in test summaries, so that none are left stale.